When events arrive in a list already sorted by time, whether in the events view or the alarm view, new rows can land at the bottom instead of in time order. A row whose timestamp equals an existing one is also not reliably placed. Both lists should stay in time order as rows arrive.

The two-ended search in both list views moves one index up from the first data row and one index down from the last. When the new time is greater than the row at the lower index, it calls Rows.Add, which appends to the end. That is only right on the first pass, when the lower index is still the last row. Take 100, 200, 300 and a new 250: the second pass compares it with 200 and appends it after 300. The test is also strict, so a new 200 next to an existing 200 never matches that branch. I'll switch it to "not smaller than" and insert at the lower index plus one, so the row goes right after the one it was compared with. I'm keeping the search itself rather than replacing it with a re-sort.

In the test, I open each view in turn and load 100, 200, 300. I sort by clicking the time column header through the protected OnColumnHeaderMouseClick, called by reflection. Then I add 250 and 200 and expect 100, 200, 200, 250, 300. The stale comments in both views need updating too.